Three bugs in the block-list handling. First, on a machine whose system code page is not Shift_JIS, the built-in block list comes back garbled: it is written to a temp file in Shift_JIS but read back with Encoding.Default. Second, a block file of exactly 128 KB (131072 bytes) is rejected as too large, though 128 KB is meant to be allowed. Third, block names of 256–258 characters are not shortened to 255 in the list view. All three should be fixed.

Right now the resource text in Properties.Resources.Blocks is written to a temp file with StreamWriter using Shift_Jis, and the reader uses Encoding.Default. Those agree only on a Japanese code page, and anywhere else the Japanese comment and block names are misread. I could change the reader to Shift_JIS as well, but that only works if the Shift_JIS encoding provider is available on the runtime. Writing with Encoding.UTF8 is better because it emits a BOM. A StreamReader with byte-order detection on, which is the default, should then pick UTF-8 from the BOM whatever encoding it was given. I still need to confirm that the reader's constructor does not turn detection off. A test should read the temp file under a non-Japanese culture or code page and get the same text that was written. UTF-8 also makes the temp file bigger. If that file goes through the same size check, I need to check the built-in list still fits.

The size check uses fsize >= 131072L, which rejects a file of exactly 128 KB. Changing it to > makes 131072 pass and 131073 throw FileLoadException. Tests should cover both of those sizes.

In the list view, the guard is Length <= 258 but the truncation is Substring(0, 255). So keys of 256–258 characters pass through untouched, and the limit is not applied consistently. Using 255 in both places fixes that. Keys of 255 and 256 characters should be tested.